Tool calls in the AI tool registry need predictable outcomes. A tool whose handler throws, or a request naming a tool that doesn't exist, should come back as a normal call result that explains the problem, not an exception that breaks the conversation. Registering a tool under a name already in use should leave one entry, with the newer registration in effect.

I want these guarantees pinned by a test in ServicesTests instead of relying on whatever AiToolRegistry happens to do. The test registers "clock" twice: first with a handler that returns "old", then with one that throws InvalidOperationException("stopped"). It then calls ExecuteToolCallAsync for "clock" and for an unregistered "weather". It asserts that registry.Tools holds exactly one entry, that the failing call's Result contains "stopped", and that the unknown call's Result contains "unknown tool 'weather'". Seeing "stopped" in the result also shows that the second registration replaced the first rather than being ignored. The registry code probably needs a look to confirm it catches handler exceptions, dedupes by name and uses that exact wording.

I check substrings rather than whole messages, so the surrounding text can change without breaking the test. In the shared TestEnvironment helper, the enabled.Length check sits inside a Where on the engine loop. I'm moving it to an if around the loop. That reads more clearly and keeps the behaviour the same.